When a pop-up is already open and something asks for another one, such as tapping RACE on the map with no gas while the refill confirmation is showing, the new request takes over the open pop-up. The open pop-up should keep its own message and buttons, and the new one should appear only after it closes.

As I understand the pop-up code, each request writes its message and its Yes/No actions straight into the single pop-up. If a second request arrives while one is open, it overwrites the open one. The player then reads one message while Yes runs another action. In the map flow with no gas and 12000 coins, the refill question "ARE YOU SURE YOU WANT TO REFILL FOR 10.000 COINS?" can be open when RACE is tapped again. Its Yes should still refill, but the no-gas request replaces it. Ignoring the late request would drop a message the player should see, so I want requests to wait and be shown in order once the current pop-up closes.

Whatever closes a pop-up has to show the next waiting one, including its buttons. I should check every caller that opens pop-ups.

The test must pin three things. The confirmation text stays after the extra RACE tap. Yes refills, leaving gas at 5 and money at 2000. Then the waiting "YOU DON'T HAVE ANY GAS" message appears.